In this PDF signing test, the local variable that holds the output folder for signed files is misspelled as `pdfResulLocation`. The test suite is being tidied so that names are spelled correctly and read clearly. Fix the spelling without changing where or how the signed PDF is written.

Right now the test sets `pdfResulLocation` to "c:\\crl". On success it builds a file name from the current time in the "yyyy-M-d-HHmmss" format plus ".pdf". It then writes `response.getResultado()` to the location joined with a backslash and that name. The only problem is the dropped "t" in "Result", which sits badly next to `pdfResultName` two lines below it. I'll rename the variable to `pdfResultLocation` and update its one use in the `File.WriteAllBytes` call. Both the declaration and the use need to change together, or the test won't compile.

This is part of a wider cleanup of names across the test sources, so I'm not changing any behaviour here. The path value, the separator and the file-name format all stay exactly as they are. No new test is needed. The main check is that the project still builds, since a missed reference would be caught as a compile error rather than showing up at run time.